The style and table-defaults loading code in Module1 does not build cleanly. It calls short helpers (se, si, sh, sj, afl) to initialise and copy the default paragraph and run properties and to parse table properties, even though ExportDocument already has the named routines for that work, and other parts of the module are moving to them. It also reads a grid column width as a double when the Open XML value is text. I want this part to compile against the shared routines and keep its current behaviour, so defaults and table grids load as they do now.

Today aek builds the eight default formatting objects (paragraph and run defaults, their no-style twins and the temp copies). For each one that is still null it creates a fresh instance and calls Module1.se for paragraphs, passing the style count, or Module1.si for runs. After docDefaults are applied, and before any default style is, it copies the default paragraph and run state into the no-style objects with Module1.sh and Module1.sj. ExportDocument already has ParagraphInitRemember, RunInitVars, CopyPrgPrs and CopyRunPrs, which do this work. They are private static right now, so this file cannot reach them. Other Module1 files copy defaults the same way, so I want every caller on the one set of routines, not the short-named helpers.

So I will make those four ExportDocument methods internal and point every call in aek at them. The arguments and order stay the same: the paragraph init still gets num, and the copies still run at the point the existing comment describes. That placement matters because the no-style objects must capture the docDefaults-only state. I keep the null guards around each init too, so an object that is already filled is never reset. Two details need care. RunInitVars resets only its listed fields, so a run object reused from earlier keeps bold, italic and the rest. CopyRunPrs copies nothing when either side is null, and that is fine here because every default object has been created before the copy runs.

The table-style paths in aen and aeo call Module1.afl to parse tblPr or tcPr into a DocxTblPr, with a last flag of 0 for the local copy and 1 for the shared one. I will switch them to the module's named ParseTableProperties with the same four arguments, so the useLocal branch still picks both the target and the flag. The -100 return still has to propagate as an abort in both places. I probably need to check that ParseTableProperties takes the same argument order and returns the same codes as the old helper before I rely on it.

In afb, GridColumn.Width.Value is text in the Open XML model, so putting it in a double is wrong. I will keep it as a string and hand it to NumberOnePoint4MillimetersOrADotOnTheScreen with the page DPI and culture, which is probably where parsing belongs anyway because it gets the culture. The guard stays as it is: only GridColumn children with i at most 149 are converted, and gridColumnCount counts only the ones kept.

I am also marking this Module1 declaration unsafe so it matches the other part of the partial class, which holds pointer-typed fields and function-pointer members. That leaves room for pointer use in this file without touching the class header again. It does not change behaviour. The class still needs the project's unsafe setting, and I believe it already has that.

A test should load a document with docDefaults and a default paragraph style. It should then check that the no-style paragraph and run objects hold only the docDefaults values, while the main defaults also carry the style. Another case is a table whose tblGrid has widths written as text, checking that gridColumn holds the converted values. Table-style conditional formatting should still produce the same tblPr as before, and a malformed table property should still give -100.